The Windows XP skin classes live in a namespace tied to the grid product, so other controls that want the same XP look cannot use them without pulling in grid-specific naming. These skins should sit in a shared, product-neutral UI namespace. Their state constructors should also accept an already-loaded set of resources rather than a resource manager. That way one resource set can be handed to every skin when the style is built, whatever product hosts it.

Right now each XP skin class, such as the row header selection glyph states (Idle, Current, Edit, Insert), is declared under Xceed.Grid.UIStyle.WindowsXP. Each imports Xceed.Grid.UIStyle.Skins, and each state takes a ResourceManager in its constructor. The selection glyph states ignore that argument and just assign an EmptySkin, so this style draws no glyph. The doc comment says the parameter exists only so that all skin constructors share one signature. That shared signature is the key constraint. If I change the parameter type for the image-backed skins like PanelIdle, GroupBoxIdle, TreeExpandIdle and the rest, I also have to change these unused-parameter classes, or whatever builds the skins uniformly stops matching.

So I move the namespace to Xceed.UI.WindowsXP, switch the using to Xceed.UI.Skins, and change every state constructor to take a ResourceSet. I keep the parameter name resourceManager, even though it is now slightly misleading, so that only the type changes. ImageSkinBuilder.BuildFromResource must accept a ResourceSet. The code that creates these skins, probably by reflection or by a factory, still needs a look to make sure it passes a ResourceSet and finds the new namespace. Other files beyond these also need the same move. A test should build each XP skin from a ResourceSet, check that the image skins load by name and that the glyph states yield EmptySkin, and confirm that the types resolve in the new namespace.